The agent's beacon protocol uses names nobody else recognises. Examples and tests point at an "/mbeacon" path, the server URL carries the app as "app=" and the server as "srvid=", and request tagging uses an "x-prisatix" header. The wanted outcome is descriptive names throughout: a "/beacon" path, "applicationId" and "serverId" query parameters, and an "x-request-tag" header, so that collectors and proxies can understand the traffic.

Today the configuration builds its server URL by appending "?app=" and the encoded application id to the beacon URL. GetServerUrl then adds "&srvid=" and the server id. The comm tests expect the same "app=" prefix on POSTs and on the timesync GET. The builder does not invent a path, so "/mbeacon" is only a convention in tests and the example. I rename the query keys where the configuration formats them: "applicationId" for the app and "serverId" for the server. The timesync parameter stays as it is. Encoding of the app id also stays, so "my app" still becomes "my%20app". The request-tag header name lives in the auto action and has to change in the same pass. Otherwise RequestTagHeader and the property set on a connection disagree with the URL naming. The example program reads that header back, so it needs updating too.

The configuration test should pin the exact strings. That means the base BeaconUrl is kept verbatim, ServerUrl gets "?applicationId=", and GetServerUrl("7") appends "&serverId=7". I also move every test and example URL from "/mbeacon" to "/beacon" so the fixtures read consistently. I still need to check whether any other code parses "srvid" or "app" back out of URLs, or hard-codes the old header.